Several scripts have redundant casts and leftover temporaries: casting layer values that are probably already int, casting null to a generic record type, a needless LayerMask cast, and a callback copied to a local before being invoked. They add noise and hide intent. Remove them, with no change to behaviour.

In BaseCharacter, the hit-count check casts GlobalInfo.PlayerMask to int before shifting, and animHolder.SetLayerRecursively casts GlobalInfo.IgnoreRaycastMask to int. If both fields are already ints, which I expect but still need to confirm, the casts do nothing. I'll drop them and leave the (int)opMask cast alone, since opMask is probably a LayerMask and that cast is outside this clean-up. The same kind of clean-up applies elsewhere. GameModeMenu compares against (GameMode)i while the local mode already holds that value. BNDataTable returns (TRecord)null, which only compiles if TRecord is constrained to a class, so plain null works too. BaseSkill casts a shift to LayerMask even though the implicit int-to-LayerMask conversion already handles the assignment. BattleMenu.ReadyFX copies callback into backupCallback for no reason.

None of this should change behaviour. As long as both fields are ints, the project should compile cleanly and the existing behaviour tests should pass without edits. The values to check are the hit count for player versus enemy, the animHolder layer, the mode button colours, a record lookup that finds nothing and returns null, and the Fight callback firing once.